In the server browse dialog, loading domains when the dialog first appears and loading servers when the domain selection changes each carry their own copy of the wait-cursor handling. I want one consistent behaviour for both loads, so a future fix or a new load cannot drift.

Right now OnShown sets Cursor to WaitCursor, calls _handler.LoadDomains(this) inside a try, and resets Cursor to Default in the finally. The SelectedIndexChanged path clears _listServers, calls UpdateButtons, returns early when DomainName is empty, and then repeats the same wait-cursor block around _handler.LoadServers(this). I'll move that block into one private helper that takes the load call as a delegate and passes the form in as the view.

Both handler methods take the view and can be passed as method groups, so I'll type the parameter as Func<IServerBrowseDialogView, bool>. That probably means they return bool. The helper ignores the result, just as the current calls do, so no behaviour changes. A plain Action would not match those method groups unless I wrapped each one in a lambda. The early return on an empty DomainName still comes before the helper, so no cursor change happens in that case.

A test should check that the cursor goes back to Default after each load. It should also check that this still happens when the handler throws, because the finally is what keeps the form from being stuck on the wait cursor.